Item icons in UI item slots get distorted when the parent container's visible scale differs between the X and Y axes. The vertical part of the compensating scale is worked out from the parent's horizontal scale, so under a non-uniform parent scale the icon ends up squashed or stretched vertically. It should keep its intended proportions. The same miscalculation occurs in two places in the slot class. Both need fixing so that item slots look right however the parent menu is scaled per axis.

In both setup paths of GenericUIItemSlot, I first build decreaceMovementScale by dividing menuScaleFactorsBasedOnSpriteMultiplier by each component of parentVisibleScale. Then I build itemScaleReverse, which is meant to undo that scale per axis: each component is 1 divided by the matching component of decreaceMovementScale, divided again by the parent's visible scale. The x and z components do this correctly. The y component, though, divides by parentVisibleScale.x where it should use parentVisibleScale.y. When the parent is scaled uniformly, x and y are equal and the mistake has no visible effect. That is probably why it went unnoticed.

The fix is to use the y component for the y axis in both places. I could instead pull this calculation into a shared helper so the two copies cannot drift apart. That would be a bigger restructuring than this bug calls for, and the surrounding code, including the loop that walks up to parentTransform, is already duplicated in the same shape. So I'll keep this to a one-token correction in each spot. A later refactor can merge the copies.

One side effect is worth noting. Algebraically, the y component now works out to 1 / menuScaleFactorsBasedOnSpriteMultiplier, the same as x and z. The reverse scale therefore becomes uniform, which is what I expect the intent was. Zero components of parentVisibleScale would still divide by zero, but that was true before and is not part of this change. I haven't yet checked how itemScaleReverse is used further down, for example whether the loop also adjusts it. That needs a look to confirm nothing downstream was tuned to compensate for the wrong value.

A test should set up a parent with different X and Y visible scales, such as (2, 1, 1), and check the item's resulting scale. Before the loop adjusts anything, itemScaleReverse should have equal x and y components. The rendered icon should also keep its aspect ratio. The test should cover both code paths, since each one has its own copy of the calculation.